In the mode-handling code, every place that reaches the application's root frame wraps it in an explicit cast to PhoneApplicationFrame, even though the RootFrame already has that type. These redundant casts add noise and hide the real type information. They should go, and navigation, back-handling and current-page lookup must keep working exactly as they do today.

Three spots in this class fetch the frame with `(PhoneApplicationFrame)((App)Application.Current).RootFrame`. These are the mode-push path that reads `rootFrame.Content` as a PhoneApplicationPage, the previous-mode path that checks for a ModeGame, and the try block that looks up the current page. The cast to App is needed to reach RootFrame, but the outer cast is probably a no-op because `App.RootFrame` is most likely declared as PhoneApplicationFrame. I still need to confirm that declaration before I drop the outer cast. If the property turns out to be typed as a base Frame, removing the cast would make `var` infer the wrong type, though the later `Content as ...` uses would still compile.

I'm keeping `var` and only stripping the outer cast, so the call sites stay compact. The same cleanup applies to the two `(double)` casts on t and pi in the Hud sine calculation. There is no behavioural change, so I won't write a new test. A build plus a quick check that mode switching and back navigation still work should be enough.